In pro304's commission report, when a commission slot's position has no holder at the seller's site, the row is still written, but it carries a name from an earlier slot. For example, a slot-2 position finds its coordinator, then a slot for position 4 finds nobody, and the position-4 row comes out labelled with the coordinator's name. That wrongly assigns a commission line to a person who does not hold the position. A slot with no holder should be written with an empty name, while rows for positions that do have holders keep their names as today.

ResolveEmployeeCargo looks up who holds a given position. Each branch of the search sets AV57existe to "N", and it becomes "S" only when a holder turns up in this call; AV32PerConPer2 is 0 when nothing is found. The name lookup through pr_default cursor 20 runs only when AV57existe is "S", and the only place that clears AV33PerNomCom2 is inside that block, just before the lookup. So when no holder is found, nothing touches AV33PerNomCom2, and it still holds whatever the previous call left there. The row is then written with that stale name. That explains the symptom: the slot after a successful one inherits its holder's name.

The fix is to clear AV33PerNomCom2 unconditionally before the check on AV57existe, so every call starts from an empty name and only a found holder fills it in. I could instead add an else branch that clears it when no holder is found. Clearing once up front is simpler, though, and it covers every path out of the branch logic, including the position-6 alternate-branch search that stops at the first branch yielding a row. Inside the found block the clear then becomes redundant, so it goes away there. I'll also update the summary comment, which currently says only that the lookup is skipped when there is no holder; it should say the name is empty too.

Edge cases: if a holder is found but cursor 20 returns no Person row, the name now stays empty rather than keeping a prior value. That is the same as before, since the clear already ran in that path. The first slot processed is probably not affected, because AV33PerNomCom2 presumably starts empty, but I haven't confirmed how the caller initialises it. Whether other per-slot variables carry over in the same way is worth a look, but I'm not widening this change.

The test should set up a sale for service 40 whose seller (person 50) works at site 3. It needs a holder for position 2 at site 3 (person 60, "COORDINADOR"), and a Comision row whose slot 3 names position 4, which nobody holds. Then it runs pro304 over 1 to 5 March 2026. It should check the Comisiones rows with TmpValor4 above 1, ordered, and expect "2:COORDINADOR 4:". This pins down that the position-4 row is still written and that it has no name rather than the coordinator's. Trimming and using ifnull keeps the assertion independent of padding or nulls.